The Yammer provider no longer fits the updated cloud platform interface. The listing methods now take a relation argument, and providers must also answer requests for a root resource and for resource type definitions. Beyond that, the provider always talks to one fixed Yammer address, so it cannot be pointed at another endpoint through a `YammerApiUri` setting. When listing comments fails, the failure is not reported clearly. Error handling around comment requests also expects the wrong payload type. The provider needs to build again, to be configurable, and to report its failures honestly.

The provider class builds its `RequestConfig` from a hardcoded Yammer base URI and implements the platform interface with the old signatures. `EnumerateResourceAsync` takes only a container and a limit. `EnumerateResourceWithContinuationAsync` takes a container, a page size and a continuation token. The interface now adds a `relation` parameter that defaults to `WellKnownRelations.CHILDREN`. It also requires `FetchRootAsync` and `GetTypesAsync`. Until those match, the class does not compile. The other providers are being brought in line the same way, so I'll keep Yammer consistent with them.

For the new members, Yammer has no meaningful root resource and no schema of resource types. I'll have both throw `PlatformNotSupportedException` rather than `NotImplementedException`. That signals that the capability is absent by design, not that it is unfinished work, and it matches how the sibling provider handles `FetchRootAsync`. The `relation` parameter is accepted and otherwise ignored, because comment listing only has one sensible relation. Callers that pass something other than children will still get comments, which is acceptable for now.

For the base URI, I'll read `YammerApiUri` through `_config.GetSetting` and fall back to the existing Yammer address when the setting returns null. Deployments that never set it then behave exactly as before. Setting it lets us point at a staging or stub endpoint without a rebuild.

Two error-handling problems show up in the comment paths. First, the try block catches `ResponseException<ILocation>`, but the requests in it execute against `List<CloudComment>`/`CloudComment` payloads. That typed catch probably never matches, and errors fall through to a more generic handler or escape. I'll change it to `ResponseException<CloudComment>` so the parsing the comment describes actually runs. Second, `EnumerateResourceAsync` hands the raw response straight to `ParseResults(_commentsMapper)` and then `AddRange(rsp.ResponseObject)`. On a failed call the response object is probably null, which would surface as an unrelated argument exception or an empty result. Calling `rsp.ThrowOnError()` before mapping turns that into a proper response error.

The now-unused using for the Yammer DataContracts namespace can go, but I need to confirm that `CloudComment` still resolves from its current location. Tests should pin down the following:
- with no `YammerApiUri` setting, requests go to the default base address; with it set, requests go to the configured one;
- a non-success comment listing raises an error instead of returning partial or empty data;
- a failing comment request is handled by the `CloudComment`-typed catch;
- `FetchRootAsync` and `GetTypesAsync` throw `PlatformNotSupportedException`;
- enumeration with and without an explicit relation returns the same comments.